Local variable names in the VTHH stock-entry forms are vague or misleading. Examples are a generic `colname1` in the detail grid's cell-enter handler and totals named like exchange rates. Rename them to say what they hold so readers do not misread the logic. Behaviour must not change.

In `dgrChiTiet_CellEnter`, the column name of the entered cell is read into `colname1`. It is then compared against "MA_DVT" and "DGIA_VON" to choose the unit-of-measure lookup or the cost-price handling. The trailing "1" is odd: there is no second column name, so it hints at a counterpart that doesn't exist. I'm renaming it to `colName`, which simply states what it is. It is a local, used only in the two comparisons, so nothing else depends on it.

This belongs to a wider naming pass across the forms. Elsewhere, a converted amount is called `tyGia` and reads like an exchange rate. A row variable is called `materialCode`. Money totals are called `Tien0` through `Tien3`. Those get meaningful names too. The edits are pure renames, with no changes to conditions, limits or messages. Testing should confirm the form still compiles and that entering MA_DVT and DGIA_VON cells behaves as before.